The hero prefabs come without any motion data. Each body has an empty MDData child, so when PlayerMoveCS looks up a motion such as ATT1, a skill, or Superman's flight and heat vision, it finds nothing. Attacks and skills then have no timings, sounds, hit windows or effects. The costume models also lack several bones that effects attach to, such as the head and feet, and every bone they do have sits at the model's origin. Each hero needs its motions filled in, and the bones effects link to need to exist at sensible heights, so that attacks actually play and land.

Right now the hero setup loop builds each body with Body(Names[h]) and stores it straight into Engine.Prefabs. The body's MDData child holds no motions at all. Model(c) creates only Spine1, both Calves and both Forearms as bare children, all at local zero. With the new effect slots, EffectDataCS.SetEffect resolves LinkName through GManagerCS.FindTransform on the owner. A heat-vision beam linked to "Bip01 Head" therefore finds nothing, and any effect that does link would spawn at the model's feet.

I'll keep the motion tables in the new Effects class and only call into it from the setup loop. I build the body, pass the hero's name and the transform of PlayerMoveCS.MDData to Effects.AddMotions, and only then register the body as a prefab. The motions become children before anything instantiates the prefab. Doing it there, not inside Body, keeps Body generic. Effects already owns the mapping from hero name to effect prefix, which covers Superman, Batman, Wonder Woman, Greenlantern and the flash as the fallback.

For the model I'm adding the Head and both Feet to the bone list and placing each bone at a rough height. The spine and head stay on the centre line. The paired bones alternate between -0.15 and 0.15 on x by index parity, so the list has to keep the two middle-line bones first and then strict L/R pairs. The heights are guesses for a plain body. A check should confirm three things: every hero's MDData has children for ATT1 through ATT4 and DOWN, Superman's also has FLYSTART and FLYATT, and FindTransform resolves "Bip01 Head" on a costume model to a non-zero position.